The managed binding for CameraX's `ImageCapture.OutputFileOptions` cannot be built from C#. Today the type only wraps instances that Java hands back. Users who want to save a captured photo to disk have no way to create an options object for a target `File`. Without one, the file-saving path of image capture cannot be reached from .NET code. The binding should expose the Java nested builder for `OutputFileOptions` as `ImageCapture.OutputFileOptions.Builder`. Users should be able to construct it with a `Java.IO.File` and call `Build()` to get a usable `OutputFileOptions`.

Right now the nested `OutputFileOptions` class inside `ImageCapture` has its `JniPeerMembers` for `androidx/camera/core/ImageCapture$OutputFileOptions` and the usual peer plumbing. Nothing in it lets managed code create one. The Java API expects callers to go through `ImageCapture$OutputFileOptions$Builder`, and that builder has no managed peer. So the only route to a file-backed capture is blocked at the very first step.

I'll add a sealed nested `Builder` class inside `OutputFileOptions`, registered against `androidx/camera/core/ImageCapture$OutputFileOptions$Builder` with `DoNotGenerateAcw=true`. I'll follow the same pattern the surrounding bindings use, such as the sibling `CameraSelector` and `FocusMeteringAction` peers. That means its own `XAPeerMembers`, overrides of `JniPeerMembers`, `ThresholdClass` and `ThresholdType`, and an internal `(IntPtr, JniHandleOwnership)` constructor for wrapping existing handles. Keeping it sealed and nested mirrors the Java shape, so users write `new ImageCapture.OutputFileOptions.Builder(file).Build()`. I'm not adding a static factory on `OutputFileOptions`, since that would diverge from the Java API.

The public constructor binds `(Ljava/io/File;)V`. It returns early if `Handle` is already set, which happens when the peer is being activated from Java. Otherwise it marshals the file handle, passing `IntPtr.Zero` for null. It uses `StartCreateInstance`/`FinishCreateInstance` with `GetType()` so that creation goes through the generated path. `GC.KeepAlive(file)` in a finally block keeps the `File` peer alive across the JNI call. `Build()` invokes `build.()Landroidx/camera/core/ImageCapture$OutputFileOptions;` virtually and wraps the result with `GetObject<OutputFileOptions>` using `TransferLocalRef`, so the local reference isn't leaked. I'm leaving the builder's other Java setters, such as metadata, out for now. Only the file constructor and `Build` are needed to unblock saving.

A test should construct a `Builder` over a temp `Java.IO.File`, call `Build()`, and assert that the result is a non-null `OutputFileOptions`. Ideally it should also pass that result into the image-capture save call, to confirm the type round-trips. It's worth checking that passing null throws from the Java side rather than crashing natively. Other generated files in this set, including the invoker classes, probably need to stay consistent with this addition, so I'll give them a look.